Notices now need to come from the newer notice table through the content data provider and be shown per user. Today a notice cannot say which user group it is meant for. Notices should be able to target one group or go to everyone, so each user sees only the ones that apply to them.

The Notice class today carries NoticeId, title, approval state and the posting user, but nothing about who should receive it. The newer notice table names its key column Id, and it probably has a group column too. So the content data provider needs properties with those names to fill. I'll add an Id property that maps onto the same noticeid field, which keeps NoticeId callers working. I'll also add a GroupId backed by a new field. Rather than filtering by group at each call site, I'll put a single IsUserNotice(User) check on the notice itself. GroupId 0 means everyone, otherwise the user's GroupId must match. A null user only matches notices for everyone.

The Notices helper gets GetNotices, which caches the full list under CACHE_KEY, and GetUserNotices, which filters that list with this check. That means the filtering runs per request, not per cache entry. The provider's GetNotice and GetNotices still need a look to confirm they populate Id and GroupId. Tests should pin down three cases: group 0 is visible to a null user, a matching group is visible, and a different group is hidden.